The helper that tints a button to mark it as the current choice is named as if it only served the gate-direction controls. It actually drives every selection highlight in the wall UI: the tool buttons (Wall, Gate, Inspect, Demolish), the tier buttons, the layer buttons and the gate buttons in the wall modal. Its doc comment already says this. The misleading name makes people think changing it only affects gates, so edits to it could break the other groups without anyone expecting that. Give it a name that matches what it does everywhere it is used. Behaviour must not change.

Right now `HighlightGateButton(Button btn, bool isSelected)` sets `btn.Modulate` to a warm yellow, `new Color(1.0f, 0.85f, 0.25f)`, when the button is selected. The wall toolbar refresh calls it for four tool buttons, three tier buttons compared against `SelectedTier` 1 to 3, and three layer buttons compared against `SelectedLayer` 1 to 3. Separately, the wall modal calls it for the four gate-direction buttons. Its own summary says all three button groups use it, not just the gate controls, so the name is the only part that is wrong. That mismatch is the whole problem. Nothing is broken at runtime, but the name invites someone to make a gate-specific tweak that would quietly restyle the toolbar too.

I'm renaming it to `HighlightSelectedButton`, which describes the one thing it does: show selection by tint. I considered splitting it into separate gate and toolbar helpers. I'm not doing that, because the behaviour really is shared and should stay uniform. Two copies would drift apart over time. The signature and body stay the same, so only call sites move.

`GameLoopManager` is a partial class spread over several files. Every call site in every part has to be renamed, or the build fails. That includes the modal's reset branch, which un-highlights all four gates, and its gate-state branch, which defaults to "South" when `GatePosition` is empty. A compile is enough to confirm nothing was missed. While I'm in the neighbouring partial, I'm also renaming the terse local `ws` to `wallDefense` in the wall-defense fetch, with no behavioural change. There's no new logic to test. At most, a check that the selected button gets the yellow tint and the others don't would guard the shared behaviour through the rename.